Every place that scales axis and data-label values by the display unit calls a method named vmethod_0 on the display-unit object. That name says nothing about what it returns, so readers must trace it to learn that it gives the power-of-ten exponent. The method should have a name that states this, used the same way at every call site. Label output must not change: a linear tick of 2.5 with exponent 3 still shows as 2500, and logarithmic labels stay unscaled.

In this file, three label-formatting paths scale a linear value by Math.Pow(10, (int)axis.GetDisplayUnit().vmethod_0()) and pass logarithmic values through unchanged. The comment above the first of them already describes the value as the display-unit exponent, but the method name hides that. So this is a rename only. I am giving the method a descriptive name, GetUnitExponent, and leaving the (int) cast, the IsLogarithmic branch and the formatting calls exactly as they are. I considered wrapping the whole scaling expression in a helper, since the same line repeats across files. I decided against it because some call sites differ slightly, such as the (double) cast or the scatter and bubble paths that skip the log check. Merging them would risk changing behaviour in a change that is meant to be a rename.

The method is declared elsewhere, and any subclass overrides have to be renamed with it. The other call sites also need updating: the tick-label renderers, DataLabelRenderer in Charting.Labels3, the widest-label measurement in Charting6, and the scatter and bubble label paths. Otherwise the build breaks. I still need to check whether anything else refers to the old name. Tests should pin down behaviour rather than the name. A linear axis with exponent 3 should turn 2.5 into 2500, a logarithmic axis should keep its value, and data-label text should be identical before and after the rename.